During the speed test, when the vehicle's speed settings request the CO/HC running measurement and the exhaust spec is a COHC gasoline test, the connected analyzer's reading is never stored. The result should record that the measurement was taken, along with the analyzer's CO and HC values, so inspection records are complete.

Right now, the condition that decides whether to take the running CO/HC reading requires the measure mode, the COHC running measurement flag in スピード.設定, the COHC measurement type, that the analyzer is not a manual one, and that cohcType.JudgeNoConnect() is true. Going by its name, JudgeNoConnect reports that the analyzer is not connected, so that clause only passes when no analyzer is present. That is the opposite of what we want, and it is why cohcValue.測定有無 never comes out true when a real analyzer is attached. The fix is to negate that call. I am keeping the other clauses as they are, including the manual-analyzer exclusion. I am not touching JudgeNoConnect itself, because other callers probably depend on its current meaning.

For the test, I build a menu with FF detection, regulation 2 and measurement type COHC, then turn on SpeedSet.COHC走行測定.有無. The simulated device reports speed 0385 and gas 0050 00120. I run the roller test, and in a finally block I switch the gas feed off and clear the flag so other tests are not affected. The test checks that 測定有無 is true, CO is 0.50 and HC is 120.